Several flash editor tests need to fill in a particular dialog, such as the manufacturer form, the file chooser or the company details form. Each one stops the shared auto-answer timer, builds its own timer, and restarts the shared one afterwards. While that happens, no other prompt gets answered, so an unexpected confirmation can hang the test. If the click throws, the extra timer is never disposed. Any fill-in logic also has to repeat the generic answering. I want a test to say which forms it fills itself, with the usual auto-answer still handling every other prompt.

Right now the test class owns one `answerTimer` with a 50 ms interval. On each tick it walks `Application.OpenForms`, and for the first modal form it counts a prompt and answers it with the `answer` field, which defaults to `DialogResult.Yes`. Three places need more than a plain answer. These are `FlashCatalogueAddsRemovesSavesAndLoadsManufacturers`, `ClickChoosingFile` and `CompanyDetailsEnteredOnceFillTheUsbPage`. Each of them stops `answerTimer`, creates a second `Timer` with its own tick handler, starts it, calls the handler under test, then disposes the second timer and starts `answerTimer` again.

This pattern has real costs. While the private timer runs, the shared answering is off. In the manufacturer test, any modal form that is not an `AddEditManufacturerFlash` simply sits there, so an extra confirmation would block the test instead of being answered. The company details test works around this by copying the generic branch into its own handler and answering other modal forms with OK. That is duplication, and it skips the `prompts` count. Nothing is in a try/finally either. If `Configure` or `Click` throws, the private timer is never disposed and `answerTimer` is never restarted. On top of that, the three handlers repeat the same loop over `OpenForms` with a `break`.

What I want is one timer with a hook. I'll add a `Predicate<Form> fill` field. Inside the existing loop, before the modal check, the tick calls `fill(form)` if it is set. If the predicate returns true it has handled that form, and the loop breaks. Breaking matters because setting `DialogResult` or clicking the accept button can close the form while the loop is still walking `OpenForms`. Each test then just assigns `fill`, runs its click and sets `fill` back to null. There is no second timer to start, stop or leak, and the shared timer keeps running throughout. I considered giving each test a reusable helper that starts a temporary timer, but that keeps the gap where nothing else is answered. A predicate keeps the generic answering in force for every form the test does not claim.

The semantics need care. A form claimed by `fill` is not counted in `prompts`, which is the same as today, since the private timers never counted anything. In `ClickChoosingFile` the predicate claims every modal form, as the old chooser did, so the plain answer never runs there. In the company details test, the old handler answered non-`EnterCompanyDetails` modal forms with OK. To keep that, I set `answer = DialogResult.OK` and let the shared path handle them. As a bonus, those prompts now count. xUnit probably builds a fresh class instance per test, so changing `answer` should not leak into other tests, but I want to confirm nothing else relies on it being Yes within that test.

Leaving `fill` set when a click throws is less harmful than the old leak. Nothing extra is ticking, and the instance is discarded with the failed test. So plain reassignment to null is enough and no try/finally is needed. The predicate runs against every open form, including the non-modal host, so each lambda must return false fast for forms it does not own. The manufacturer predicate's `as` cast and the company details `is` check do that, and the chooser checks `form.Modal` first.

The existing assertions should pin this down unchanged. The manufacturer with id 0xC2 must appear as "Test Flash" and be deletable. The file chooser paths must still load and save. The USB descriptors must show "Acme Storage". No other file has to change.